Only unknown short links land on the 404 page today. Any other unknown path, or a request with a method other than GET, falls through without it. Every unmatched path, whatever the method, should answer with status 404 and the "Resource Not Found" page, so users always see a consistent error page.

Right now the NotFound page model sets status 404 in OnGet. So the page only behaves as a 404 when a GET handler runs, and it is only reached from the short-link route. Nothing in the endpoint setup catches other paths. The setup ends with MapGraphQL. An unknown path like /no/such/page probably gets a bare 404 with no page, and a POST would not hit OnGet at all. I'll add MapFallbackToPage with a catch-all pattern to /NotFound after the GraphQL mapping. Then I'll move the status setting into OnPageHandlerSelected so it runs for any method, not just GET. I'm not adding OnPost, OnPut and so on. Because POSTs arrive without antiforgery tokens, I'll mark the model IgnoreAntiforgeryToken so they reach the page instead of being rejected.

The existing test should cover three cases with one client: the missing short link, an unknown path by GET, and the same path by POST with no body. Each must return 404 and contain "Resource Not Found". I should also check that the fallback doesn't swallow real routes such as /graphql or static files. Fallback endpoints have the lowest order, so they probably won't.